The data-access layer names local result variables misleadingly. In the paged entity query, a DataTable is called oRetDataSet, and similar mismatches such as dataset for a DataTable or dt for a DataSet appear elsewhere. I want names that match their types so readers aren't misled. Behavior must stay exactly the same.

In the paged entity method, the procedure name is built as udp_ENTITY_{clientId}_{verticalId}_sel_paging. The method then calls Execute(sqlComm) and stores the result in a local declared as DataTable but named oRetDataSet. After that it reads the output parameter into recordCount, adds one empty row if the table has no rows, and returns the table. The name suggests a DataSet and uses an unclear Hungarian-style prefix, so anyone reading it has to look back at the declaration. I am renaming it to dataTable, which matches the type and fits the names being settled on in the sibling data-access code, where commands become command, DataTables become dataTable and DataSets become dataSet.

This is a purely local rename. The order of Execute, the recordCount read and the empty-row insertion stays as it is, and so does the null return when the connection fails. Nothing outside the method can see the name, so callers need no changes. A compile is the main check. A test that a call with no matching rows still returns a table with exactly one blank row, and sets recordCount from the output parameter, would pin down that behavior is unchanged.